When a saved Lua table is loaded back from JSON, every object property becomes a string key. Tables that had integer keys, such as arrays or sparse number-indexed maps, come back keyed by "1", "2" and so on, so numeric lookups fail. Keys that were integers should load as numbers again.

Right now the JSON object branch of SaveJson turns each property into a table entry with t.Set(property.Key, lv). That always makes a string key. JSON object keys are strings by definition, so any integer key a script used is silently retyped on a round trip, and t[1] no longer finds what t["1"] now holds. I want to turn a key back into a number only when it is clearly an integer. It has to parse as a long with an optional leading sign using the invariant culture, and it has to be strictly between -9e15 and 9e15 so a double holds it exactly. Last, formatting it back must give the identical text. That excludes "01", "+1", " 1" and "1.0", which stay strings, since real string keys like those must survive unchanged.

Non-integer float keys stay strings as before. Nil values are still skipped ahead of this. A test should round-trip an array-like table and a table with a negative integer key and find them by numeric index. It should also check that "01", "1.5" and a string key far above the range keep their string form. Probably I should also look at how the writer emits numeric keys so both sides agree.